In Character's movement update, the saved vertical velocity is held in a local called `tmp`. The name hides what it does, which is keeping gravity intact while the behaviours overwrite velocity. Rename it so the intent is clear, with no change in behaviour.

The update caches `rb.velocity.y` into `tmp` and zeroes the horizontal components. It then lets the current behaviour write into `rb.velocity`, and afterwards restores the cached y while keeping the new x and z. The comment above the cache already explains why: gravity has to survive behaviours that overwrite velocity. The name `tmp` doesn't carry that meaning, so anyone reading the restore line further down has to scroll back to learn what it holds. I'll call it `verticalVelocity` in both places. That's a purely local rename. Nothing outside the method can see the variable, so no other code depends on it and nothing else in this file has to change.

The same cleanup pass renames unclear locals in CameraCut, such as `eventCut2`, and fixes a doubled word in a comment there. Those edits are independent of this one. Since behaviour is identical, no new test is needed. A quick play check should confirm that characters still fall under gravity while following the dolly path.